The job test classes for home, equipment, bosses and copies each mix two kinds of test. Most play a client job through the UI with a fresh game run. A few build a bare game server and check its rules: building costs and cooling, capsule queue limits, exp by the hero row, stars and sciences, equipment enhance and forge, the boss roster, copies and cups. These rule tests need no client or UI. They sit among job tests they have nothing to do with, and the class comments describe them as part of the jobs. The job test files should hold only the jobs, with the server's rules kept together in their own place.

In this file, the home test class mostly drives jobs through the client. Tests like the camp and capsule job, the level-up job and the home editor job run `GameRun.Fresh`, play clicks and look up UI objects. Four tests sit among them that never touch the client: `BuildingRulesFollowTheRows`, `CapsuleQueueLimits`, `ExpPassesLevelsByTheHeroRow` and `StarAndScienceRules`. Each one news up a `GameServer.Server`, adds a "rules" character, and calls `server.Handle`, server methods such as `GainExp`, or static helpers such as `CheckCapsuleQueue` and `CollectAmount` directly. The equipment, boss and copy test files have the same pattern: `EquipmentRulesFollowTheRows`, `BossServerRules` and `ServerRulesOfCopiesAndCups`.

The trouble is where these tests live, not what they check. A server rule test sits in a class whose other members need the client set up, so it takes on that class's setup and grouping. The boss class, for example, is in the "Lua" collection, though the server rules need no Lua at all. It also makes the files harder to read. The boss class's comment says it covers the jobs "then the rules they rest on", which mixes two concerns in one class. A reader who wants the server's building or exp rules has to dig them out of UI test classes.

So I take these rule tests out of the job classes, and the server-side rules go together in one place beside the server. I considered splitting each job class into a job part and a rules part in the same file. That keeps the mix in one file and still ties server rules to a client collection, so I prefer one place for all the server rules. I keep the assertions exactly as they are: prices, cooling windows, gem costs through `GameTime.TimeToGem`, error codes like 2u and 3u, and the collect amounts. The point is to move coverage, not change it.

Once the tests are gone, some imports go unused. In the equipment file, `ProtoBuf` was there only for the `IExtensible` refusal helper, so it goes. In the boss file, `System.Linq` was used only by the rule test's `OfType`/`Select`, so it goes too, and that class's comment drops the "then the rules" clause. In this home file, `Func`, `List`, `KeyValuePair` and `ClientKeyValue` appear in the removed tests. Before I drop any `System` or `System.Collections.Generic` import here, I still need to check whether the remaining job tests use them.

One edge case is that the rule tests share state assumptions through the starting character: 50 gems, 1000 gold, and the collector at level 1. Wherever they end up, each test must still build its own server and character, so that none relies on an earlier test's changes. Another is the boss test's `c.level = 3` and the copy test's star order. Those assertions depend on ordering within a single test, and they stay intact if each body moves whole.

To check the work, the job test classes should still compile and pass with only their UI jobs. The server rules should run from their new home with the same expected values: 700 gold after the first collector upgrade, the refusal while cooling, 120 collected for a minute, and a cap of 3000 minus 300. They should also keep the same capsule queue rejections, the warrior reaching level 2 at 200 exp, and the star and science costs. Nothing should be lost in the move, so I compare the full list of rule tests before and after to make sure each appears exactly once.